Durations of a day or more come out wrong in the PDF reports. The duration text reads the hour component only, so whole days are silently lost. A 26-hour span prints as 2 hours. Long durations should show their full hour count (26 hours here), while seconds are still dropped and the existing minute rules stay as they are.

Format in this layout builds its text from time.Hours and time.Minutes. Hours is only the hour component of the TimeSpan, running 0 to 23. Anything that rolls over into Days is therefore dropped, and the doc comment even describes 26 hours showing as the 2-hour remainder. The fix is to take the whole hours from (int)time.TotalHours, both for the zero check and for the printed value. I could instead add Days * 24 to Hours, but truncating TotalHours states the intent directly and gives the same whole number. Minutes stays as time.Minutes, because it is already the remainder within the hour. The zero-minute fallback to "1 minute" stays unchanged, and so does the rule that the space goes in only when hours are present.

The Quick layout has the same pattern, and so do the other Format helpers. They need the identical change so the reports agree, and their comments need updating too. Tests should check that 26h gives 26 hours, that 2h 0m 40s still gives 2 hours 1 minute, that 45s gives 1 minute, and that a span just under an hour shows no hours part.